The network-connection event interface in the NETWORKLIST interop code declares every parameter as param0 or param1. This holds for the INetworkConnectionEvents callbacks, the two event-handler delegates and the add_/remove_ methods on INetworkConnectionEvents_Event. Anyone writing a handler or reading IntelliSense has to guess which argument is the connection GUID and which is the connectivity or property-change value. The parameters should carry descriptive names that match what they hold, consistent with the other NETWORKLIST event interfaces. The types, GUIDs and behavior must stay exactly as they are.

Right now INetworkConnectionEvents has two methods, NetworkConnectionConnectivityChanged and NetworkConnectionPropertyChanged. Each takes a Guid and either an NLM_CONNECTIVITY or an NLM_CONNECTION_PROPERTY_CHANGE, and they are named param0 and param1. The two matching delegates copy those names. The add_ and remove_ members of INetworkConnectionEvents_Event take their delegate as param0. Nothing about these names tells a caller what each argument means, so the only guide is the type.

I'm renaming the parameters and nothing else. The Guid becomes connectionId, since these are connection events and not network events. The NLM_CONNECTIVITY value becomes connectivity, the property-change enum becomes propertyChange, and the delegate argument on add_/remove_ becomes handler. This follows the scheme being applied to the sibling interfaces: INetworkEvents uses networkId/connectivity/propertyChange, and INetworkListManagerEvents uses connectivity and handler. The three event families then read the same way. I considered also renaming the odd-looking delegate type names or the add_/remove_ accessor pattern. I'm leaving them alone, because callers bind to those names and ComEventInterface wires the provider by type.

A COM vtable binds by slot order and signature, not by parameter name. Renaming parameters on a ComImport, InterfaceIsIUnknown interface therefore doesn't change marshaling, and neither does renaming delegate parameters. The one visible effect is for C# callers that pass these arguments by name. Any code that used param0: or param1: would stop compiling. That's unlikely for event handlers, but I should grep for it. INetworkConnectionEvents_EventProvider and its sink helper implement these same members. They should get matching names so that forwarding code and comments such as "If no sink matches param0" stay accurate, which means those need a look too.

No runtime behavior changes, so a test only has to show that nothing moved. The solution should still build. Subscribing a handler to NetworkConnectionConnectivityChanged and NetworkConnectionPropertyChanged should still deliver the connection GUID and the enum value in the same order. A reflection check that the parameter names are connectionId, connectivity, propertyChange and handler would lock in the new names.